The OData client's sign-in and token-renewal code constructs the authentication client with a bare null as its third argument. With the connection work under way, that call probably becomes ambiguous and stops the build. Both paths need to keep compiling and behaving as before.

Two places construct AuthenticationServiceClient with clientId, a Uri built from tokenUri, and a literal null. The first is the async sign-in that awaits AuthenticateAsync. The second blocks on Result, so its failures arrive wrapped in an AggregateException. An untyped null only compiles while one constructor that accepts null in that position is a better match than every other. Once another overload with an unrelated reference-typed third parameter exists, which is probably what is happening alongside the new connection code, the compiler cannot choose between them.

I'll cast the null to string in both calls. That pins the overload these calls most likely bind to today without changing what gets passed. A named argument would also work, but it ties the code to a parameter name I'd have to check. An empty string would change the meaning. Any other caller in the project that passes a bare null there still needs a look. A test should confirm that both the awaited path and the Result-blocking path still build the client and authenticate as before.